In the Evade Message manager form, every control follows the btnEvadeMessageManager_ or comEvadeMessageManager_ naming pattern except the Load button and its click handler. They still use an "Editor" prefix. This makes the form harder to search and maintain, and it confuses anyone who locates controls or handlers by name. The UI tests do exactly that, calling handlers reflectively by string. The Load button and its handler should follow the same Manager naming as their siblings, with no change to layout or behaviour, and anything that references them by name should keep working.

Right now the form's designer code builds a group box holding New, Load and Save buttons plus the messages combo box. New and Save are named btnEvadeMessageManager_New and btnEvadeMessageManager_Save, and their handlers follow the same pattern. The Load button is the exception. Its field is btnEvadeMessageEditor_Load, its Name property is the string "btnEvadeMessageEditor_Load", and its Click event is wired to btnEvadeMessageEditor_Load_Click. The behaviour is fine: that handler puts the selected combo box item into txtEvadeMessageManager_Message. The only problem is the inconsistent naming, which probably remains from when the form was called an editor.

The fix is a pure rename. I will change the field declaration, the construction in the initialisation method, the groupBox1.Controls.Add call, the property setup block, the Name string, and the handler method together with its EventHandler wiring. Location (163, 71), Size (75, 23), TabIndex 3, the "Load" text and UseVisualStyleBackColor all stay the same. I considered keeping the old handler name and renaming only the field. That would leave half the inconsistency in place, and the tests refer to the handler name, so I'd rather make both names match the Manager scheme.

Because of that, the rename is only safe if every string-based reference moves with it. The test suite calls TestHelpers.Click(m, "btnEvadeMessageEditor_Load_Click"), which probably finds the private method by reflection. A stale name there would not fail at compile time. It would fail at runtime, or silently if the helper is lenient. I need to update that call to "btnEvadeMessageManager_Load_Click". I should also search the project for any other uses of "btnEvadeMessageEditor", such as lookups by the control's Name string, resource files, or other tests, and update them too.

As for edge cases, the order of statements in the Load button setup stays the same. The Click subscription still comes before UseVisualStyleBackColor, which is harmless. The null check on comEvadeMessageManager_Messages.SelectedItem in the handler is not touched. Since the Name property changes, anything that looks up the control through Controls by key would need the new string. That is worth a quick grep.

The existing test already covers the behaviour once its string is updated. It saves a message, clicks New to clear, selects index 0, invokes the Load handler, and asserts that the text box reads "The foe dodges left/right!". That pins down two things: the renamed handler is still reachable by its new name, and it still loads the selected message. If TestHelpers.Click throws when a method is missing, any leftover old name will show up there as well.